In the battery raw-analytics reader, the buffer that gathers the data is called `blockCount`, though it holds the accumulated analytics bytes and not a count. The name misleads anyone reading the block-counting step or the return value. It should be named for what it holds, with no change in behaviour.

The method sends a first battman request through `EcMmioBatteryRequest.SendBattmanRequest` and drops the first byte of the returned data. It stores the result in `blockCount`, passes that to `GetNumberOfDataBlock`, and throws a DtpException if the count comes back zero. A loop then fetches more blocks, adds each one to the same variable while `cmdIndex` goes up, and returns it. So `blockCount` is really the whole raw analytics payload. The actual count lives in `numOfBlock`, and having two names that both suggest a count is confusing. I'll rename the buffer to `rawAnalytics`.

This is only a rename inside the method, so the request arguments, the zero-block check, the appending, and what the method returns all stay the same. The nearby utility code gets a similar cleanup, renaming `_regs` to `regs`, since a leading underscore on a local variable reads like a field. No new test is needed. Existing tests of the analytics read should keep passing unchanged, and the build should confirm that no reference to the old name was missed.